The date helpers in this utility class are hard to read. In `Next`, the locals `num` and `dayOfWeek2` say nothing about which one is the current weekday and which is the target. The Unix-time conversion stores its result in a throwaway local. Please make this code self-explanatory without changing any results, to match the cleanup in the other utility classes.

`Next` casts `from.DayOfWeek` into `dayOfWeek2` and the requested day into `num`. When `num <= dayOfWeek2` it adds 7 to `num`, then calls `AddDays` with the difference. The result is always strictly after `from`, and asking for the same weekday gives 7 days. The names hide which value is the current day and which is the target. The name `dayOfWeek2` also reads as if it were a copy of the `dayOfWeek` parameter. I am renaming them `currentDay` and `targetDay`, matching the descriptive names used in the rectangle and math helpers. I am keeping the arithmetic and the `<=` comparison as they are, since the comment's examples (Wednesday to Monday is 5 days, same day is 7) depend on them. The Unix-seconds method returns the truncating `(long)timeSpan.TotalSeconds` directly instead of going through `result`.

This is a pure rename with an inlined return, so behaviour should be identical. Tests should pin the existing results. `Next` from Wednesday to Monday should add 5 days and same-day should add 7. The conversion of a UTC time with fractional seconds should truncate toward zero.